The polygon helper extensions (Union, UnionAll, Intersect, Difference, DifferenceAll, Xor, the offset helpers, OffsetTree and RemoveSmallPolygons) run on a different clipping engine and enum set from the one the resin slicer already uses, PolygonClipper with PolyType and ClipOperation. Having two parallel APIs means results can drift and callers cannot easily share code. I want these helpers to run on that one clipping library. Their public signatures, defaults and documented behaviour should stay as they are, so existing callers such as raft generation and infill planning keep working with little or no change.

Today every boolean helper in PolygonExtensions builds a ChainCombiner(0), adds the subject with ChainDirection.Subject and any clips with ChainDirection.Clip, and runs Execute with a ChainEnd value. The fill parameters are typed ChainJoinMode from the FillRule namespace. The offset helpers take a ClipJoinType from OffsetJoinType, which defaults to RoundStepping. Meanwhile the slicing code already drives PolygonClipper with PolyType.Subject and ClipOperation.Union, and fill types come from FillKind.ClipFillType. So there are two parallel clipping vocabularies, and the helpers sit on the one the rest of the code is leaving.

I will switch the namespace imports to ClipKind and PolyKind and replace each ChainCombiner with PolygonClipper. Each ChainDirection becomes the matching PolyType, and each ChainEnd becomes the matching ClipOperation. RemoveSmallPolygons will call PolygonClipper.Area. I still need to confirm that a static Area exists there with the same sign convention, although Math.Abs hides any sign difference anyway. OffsetTree uses the Execute overload that takes a single fill type. The slicer's topClipper already calls that overload, so I am fairly confident it exists.

I could rename every parameter type in the public signatures to ClipFillType and JoinKind. That would break callers that spell out ChainJoinMode or ClipJoinType. Instead I will alias ChainJoinMode to FillKind.ClipFillType and ClipJoinType to JoinKind.JoinKind. Signatures then keep their names while the underlying types change. Raft generation and infill planning get the same aliases, so ChainJoinMode.NonZero still reads naturally there. The one name that cannot carry over is the join default. JoinKind has no RoundStepping member, so OffsetPaths, OffsetPath and OffsetTree default to ClipJoinType.Round. That is probably the equivalent rounded join, but I should check that the offsetter treats it the same way, including arc tolerance.

A subtle point is default(ChainJoinMode). It is used both as a parameter default and explicitly in UnionAll, DifferenceAll and OffsetTree. After aliasing it means the first member of ClipFillType. It still needs a check that this is the same rule the old enum's first member gave, probably even-odd. If it is not, unions of overlapping inputs would change silently. The Union comment also has to stay true. A null clip is still skipped, so the result is the subject merged with itself under subjectFill.

Other files must follow in the same pass. Raft generation's MergeOutlines and offset call, the infill cell union, and the resin slicer's top and bottom surfaces need updating. The slicer now calls PolygonExtensions.Difference and OffsetPaths directly with Miter and NonZero. Any other users of ChainCombiner, ChainDirection, ChainEnd, FillRule or OffsetJoinType in the project still need a look. Stray imports such as the removed unclear namespace in the slicer should go too.

Tests should cover each operation on small integer squares, both overlapping and disjoint, and compare against known areas and contour counts. They should also check that Union with a null clip returns the subject's self-union. Another test should confirm that the default fill resolves to the expected rule by unioning two overlapping same-orientation squares through UnionAll. The default join in OffsetPaths should produce a rounded corner. RemoveSmallPolygons should drop a polygon whose absolute area equals minimalArea, for outers and holes alike. Finally, OffsetTree should still grow outers, shrink holes and merge pieces.